Quarterly ranges and averaged scale-up across missing values have no test coverage. A quarterly range built from a single mid-quarter date should span that whole quarter. An averaged scale-up over a series with a NaN gap should average only the values after the gap. Both behaviours need pinning so regressions surface.

The existing tests in this class cover range construction for other frequencies, such as checking index counts and the snapped ToDate for a daily-style range. Nothing exercises a quarterly RangeUri or RescalerBase.ScaleUp with gaps. For quarters, a range given "15-05-2024" for both ends under "MQ:1" should report FrequencyMethod.Quarterly. It should snap FromDate to 1 April and ToDate to the last second of 30 June, matching the end-of-day convention the daily test already expects. The single-day input is the interesting edge, because it shows the snapping widens both bounds rather than just rounding one.

For ScaleMethod.Averaged with RescalingOption.None, I want the expected value to make the gap semantics unambiguous. With 1, NaN, 2, 3, averaging everything non-NaN would give 2, while restarting after the NaN gives 2.5. Asserting 2.5 pins the restart. I still need to check whether RescalerBase's current averaging does this already or needs adjusting before the test can pass.